On the planning board, rendering the area tree flips the stored expanded/collapsed state of every area it visits, including areas that have nothing to do with the selected area. Saved expansion choices get scrambled on each render. Only areas that lead down to the selected area should have their stored state touched.

AreChildrenExpanded computes realIsChildrenExpanded as true only when the area is not the selected one (projectContext.AreaId) and the selected area exists under it. That value is what it returns. But it then calls PlanningBoardAreaView.ToggleChildren(area.Id) unconditionally. So every area rendered gets its stored state flipped, whether or not it is an ancestor of the selection. The doc comment already hints at the trouble by calling this "not a pure query". The toggle should happen only when realIsChildrenExpanded is true, and the summary should say that an area with the selected area beneath it is toggled.

The smallest fix is to guard the existing call with that boolean. The method stays impure, so the once-per-render warning still holds. Whether ToggleChildren should really be an idempotent "expand" is a separate question for later. A test should render a tree with one selected leaf and check three things. Sibling and unrelated areas keep their stored state. The selected area itself is not toggled. Each ancestor of the selection is toggled exactly once.